The bar aggregation code for minute, week and month output is hard to read and maintain. In the minute resampler, variables named after date formats actually hold Unix-style second counts and seconds-of-day, and others have vague names that hide their purpose. It also computes a rounded timestamp that is never used, and the file imports namespaces it does not need. I want these cleaned up so each name says what the value really is and the dead work is gone. Every aggregated bar must come out exactly as it does today.

In `MinAggregator.Feed`, the bar stamp `rDad.Date` is a second count. It is read into `yyyymmdd`, and its remainder modulo 86400 goes into `hhmmss`. Neither is in the format its name suggests: one is a full timestamp and the other is seconds since midnight. The code first nudges stamps that sit near or on a session open or close into the session, by one second either way. It then finds which session the stamp falls in and computes the end of the `vSecs` period that contains it. Periods are counted across sessions as if the break were absent, with excess carried past a close. The result sits in `kind`, the session index in `dex`, and the final stamp is written back to `rDad.Date`. Reading this means translating every name in my head, and `kind` in particular says nothing about being a period end.

Between the nudging and the session search there is a block that saves `yyyymmdd` into `yyyymmdd0`, takes `yyyymmdd % vSecs`, and subtracts it when positive. After that, nothing reads `yyyymmdd` again. Seconds-of-day are recomputed from `yyyymmdd0`, and the final stamp is built from `yyyymmdd0` as well. The rounding is dead work and misleads a reader into thinking the stamp is floored to the period before the search. I drop it, and the two variables become one, `date`, since only the unrounded value was ever used.

The renames follow what the values are. `hhmmss` becomes `timeOfDay`, `kind` becomes `periodEnd`, `dex` becomes `session`, and the cross-session period index `minDex` becomes `period`. In `WeekMonthAggregator`, `now` holds the bar's day cut to midnight, not the current time, so it becomes `day`. I keep the existing comments because they still describe the logic, and now they line up with the names. I rename rather than restructure because the nudging and carry loops are subtle, and any reordering risks changing which branch wins when a stamp sits exactly on a boundary.

The unused `System.Runtime.CompilerServices` and `Microsoft.Win32` imports at the top come out. If anything in the file relied on them the build would tell me, so I will compile before anything else. I also need to check the part of the session loop after the `break`, where `span` is probably accumulated, to make sure it refers only to names I am keeping or renaming consistently. Since no other file changes, these locals stay private to the methods and nothing outside needs touching.

The cases that matter are the ones where exact arithmetic shows. A stamp exactly at a period end must still land in the period ending there, because of the one-second step back. Stamps at or just before an open, or at or just after a close, must still be nudged by one second. A stamp in a midday break must still move to just after the next open. A period end that overruns a close must still carry into the next session or be capped at the last close. Stamps outside every session must still get `Date` 0 and return false. The name merge is where a slip would hide, because using the old rounded value anywhere would silently shift bars.

A test should feed the same bar sequences through the aggregators before and after the change and require identical output stamps and return values. It should cover single-session and multi-session calendars, several `vSecs` values including one that does not divide a session evenly, and stamps placed on each boundary listed above. For week and month, a few dates across a Saturday and a December rollover are enough to show the `day` rename changed nothing.